The user-editing view model still hashes passwords with the MD5 helper in DorvaTor.Utils and imports DorvaTor.UtilsSTD. These helpers are moving into ModelSTD. Point this code at the shared ModelSTD helper so that saving a changed password behaves exactly as before.

When the entered password differs from the HASLO_TMP placeholder, the view model currently sets DaneUzytkownika.Haslo by calling Utils.StringUtils.KonwertujNaMD5. It also imports DorvaTor.UtilsSTD. The string helpers are moving to DorvaTor.ModelSTD.UTILS, where the MD5 conversion is StringUtilsStd.KonwertujNaMD5. The login check elsewhere is switching to that same method. If the two paths hashed differently, users could no longer log in after changing their password. So I replace the UtilsSTD import with ModelSTD.UTILS and call StringUtilsStd.KonwertujNaMD5 directly.

I keep using DorvaTor.Utils because other members of this file probably still depend on it. That needs a check. The placeholder comparison stays as it is, so an unchanged password is not re-hashed. A test should confirm two things: setting a new password stores the hash the login check compares against, and leaving HASLO_TMP in place leaves Haslo unchanged.